The database update that adds a column to the CMD table (Update_Base_229) writes its "already done" marker file even when the ALTER fails. One failure, for example because CMD does not exist yet, permanently blocks the update for that folder. The column never gets added and nothing retries it. The marker should be written only when the update actually succeeded, so that a failed attempt is retried on the next run.

Right now Update_Base_229 computes the lock file path under vfu.root_path, runs the existence check and the ALTER inside a try, and logs any exception in the catch. The finally block then appends the timestamp and the "DO NOT DELETE THIS FILE!" line unconditionally. So a thrown ALTER still produces the marker, and the next run sees the file and skips. The doc comment on Update_Bar_28 even describes this: if CMD is missing, the ALTER fails "and its marker still gets written."

The smallest fix is a local success flag, set to false before the try and to true as the try's last statement, with the finally writing only when the flag is set. I could instead move the write to the end of the try. But then an IO failure while writing the marker would land in the catch and be logged, not propagate, and that changes behaviour the comment explicitly documents. Keeping the write in finally behind a flag leaves that unchanged. When the marker already exists and the body is skipped, the flag still becomes true and another timestamp is appended, the same as today. I'll update both comments to say a failed ALTER is retried. A test should check that a throwing ALTER leaves no marker and a later successful run creates it.